The array-access audit rule names its array-base variable "basus" in several places: the pointer-access visitor, the array-access visitor, the helper that unwraps a cast of an address-of, the shared processing routine, and the loop-condition checker. The parameter documentation uses the same name. The name is unclear and makes the rule harder to read and review. The variable and its doc comments should be renamed to something that plainly says it is the base expression of the array access. The rule's behaviour must stay exactly the same.

The rule handles two entry points. For a pointer access, visitPointer-style handling passes expr.Pointer through getArrayExpression. That helper unwraps a cast whose operand is an address-of and returns the referenced expression; otherwise it returns its input. Then, if expr.Shift is non-null, the rule calls processArrayAccessExpression with that single index. visitArrayAccessExpression passes aref.Base and aref.Index directly. processArrayAccessExpression reduces an ADDRESS_OF base to its Reference and returns early if that is null. It then walks enclosing loop statements and calls checkArrayAccess with the base, the index, the loop condition and the index number. checkArrayAccess compares a length expression against the base with Equals in three places: the NE branch, the prefix-increment branch, and the fallback that returns ARRAY_LENGTH_CHECKED.

Everywhere, the base is carried in a local or parameter called "basus". Its meaning is unclear from the name alone. A reader has to infer from processArrayAccessExpression's documentation that it is the accessed array. That hurts when reasoning about the Equals comparisons, which decide whether an access counts as bounded. The need is purely readability, so I want a name that states the role: baseExpr.

I'm choosing baseExpr over the alternatives the code suggests. "base" collides with the C# keyword and would need escaping as @base. "array" is misleading, because the value can be an arbitrary expression, such as a cast or a pointer, before reduction. The code already uses names like checkedCond and aref, so a short descriptive compound fits the existing style.

The rename has to be complete and consistent within each scope. That covers the two visitor locals, the getArrayExpression parameter, its cast and its return, and the processArrayAccessExpression parameter. It includes the reassignment when the base is an address-of, and the null check right after it. It also covers the argument passed to checkArrayAccess, that method's parameter, and all three len.Equals comparisons. The XML param tags must change too. A stale param name would produce documentation warnings and leave the docs pointing at a name that no longer exists. These are all private methods, locals or parameters of overrides, so no caller outside this file depends on the names. A project-wide search for "basus" is still worth doing to be sure, since other rules may share the same pattern.

Edge cases matter only in the sense that nothing should shift. Reassigning the parameter inside processArrayAccessExpression must keep targeting the same variable. The early return on a null Reference must still test the reassigned value and not some other name. In checkArrayAccess, the "null if we are checking statements preceding aref" semantics of the parameter are unchanged. Equals is still called on len with baseExpr as the argument, so a null baseExpr behaves as before.

For testing, no new behaviour needs pinning. The existing tests for this audit should pass unchanged. Useful ones would cover an array indexed in a loop bounded by its own length (no report), a loop bounded by a different array's length, a pointer access written as a cast of an address-of, and a prefix-increment condition. Together they exercise every renamed use.